Date pickers across the payroll forms are being moved to set their dates through the picker's culture-parsed text instead of assigning values directly. The range clamp on dtpDate6 still assigns values, which is out of step with the other forms and with its own comment about setting Text.

Right now the dtpDate6 change handler clamps the picked date by assigning Value. It uses CModule.cutoffdate in the first branch, CModule.beginFinYear when that is later than the pick, and beginFinYear plus one year minus one day when fDate (eDate less a day) is earlier than the pick. The comment already describes setting Text and the handler firing again. The form setup elsewhere now sets these pickers with ToShortDateString through Text, so I want the clamp to do the same. ToShortDateString and Text parsing both use the current culture, so the round trip should give back the same calendar day. The CustomFormat "dd-MM-yyyy" only affects the display.

The re-entrancy matters. Setting Text raises the handler again, and the second pass must find the date in range and change nothing. Otherwise it could loop. A text round trip probably drops any time part, which I should confirm is harmless to the comparisons here. Tests should pin three cases under a day-first culture: a date before beginFinYear, one past the year end, and the cutoff case. Each should land on the right boundary and the handler should settle.